The check that detects whether a file is raw XML reads the file's opening bytes into variables named `test` and `test2`. Those names say nothing about what the values hold, which makes the detection logic harder to read and maintain. Clearer names are wanted, with detection behaviour staying exactly as it is.

The code opens the file read-only and reads up to 32 bytes into a buffer called `test`. It decodes the whole buffer as UTF-8 into `test2`. If at least one byte was read and the text contains the XML declaration prefix, it logs "File is raw XML." at debug level and sets `isRawXml`. The names look like leftovers from experimenting. I'll rename them to `header` and `headerText`, which say that they hold the file's leading bytes and their decoded text.

This is a pure rename. The read size, the `readCount > 0` guard and the `Contains` check all stay the same. The whole 32-byte buffer is still decoded even on a short read, so the trailing zero bytes still turn into null characters. That is harmless for `Contains`, and I leave it alone here. Both variables are locals inside the `using` block, so nothing else needs changing. Existing tests for raw-XML detection should pass unchanged: a file starting with the declaration is detected, and an empty or non-XML file is not.